The sales order repository has naming and structure that mislead readers. In both order checks, the variable that receives the verification code from the header and line procedures is called `filtra` ("filter"), which says nothing about what it holds. The locals that hold the shipping and billing address codes when an order is created carry the `p_` prefix, which the codebase uses for parameters, so they read as inputs. The address listing stores its lazy query in a temporary only to return it, and a comment about laziness sits away from the call it describes. This is a readability cleanup, and behaviour should stay exactly the same.

Today `Verificapedido` declares `decimal? filtra = null`, passes it as the out argument of `VERIF_CAB_DOCUM`, and then switches on it twice, once for `Permite.SoloLectura` and once for `Permite.Escritura`. Code 0 maps to `Permitido`, code 1 maps to `SinAcceso`, and anything unmatched throws `NotSupportedException`. The line check does the same with `VERIF_LINEA_DOCUM`, after first returning early when the header check is not `Permitido`. The value is a verification code, as the comment right beside it says, not a filter. So I want it named `verificacion` in both methods. The name only has to be unique inside each method, so reusing it twice does no harm.

In the order creation method, `p_rsocdir_cod_env` and `p_rsocdir_cod_fac` are plain locals that start as null. Each is filled in one of two ways: through `ref` from the address creation call when the incoming address has no `Rsocdir_cod`, or copied from the existing code. Each is then passed to `CREA_PEDCAB`. The real parameters here are `p_dirEnv` and `p_dirFac`, so the `p_` prefix on these locals is misleading. I drop the prefix and keep everything else: the null start, the `ref` passing, and the order of arguments to `CREA_PEDCAB`.

The address listing builds `IEnumerable<Direccion> LineasDireccion` from `DAME_LISTA_DIRDOCUM(...).Select(...)` and returns it a few lines later. The comment about lazy evaluation sits between those two statements. Returning the expression directly is simpler. It also lets me move the comment above the `return`, which is where a reader needs to learn that the procedure runs only on enumeration, so the transaction has to still be open then.

I considered whether returning directly could change evaluation. It cannot. The temporary was never enumerated or materialised, so the result stays the same deferred sequence, and no `ToList` gets added. The PascalCase local name also disappears, which removes another inconsistency. I leave the mapping lambdas and the `opciones` computation exactly as they are.

Edge cases are few because nothing semantic moves. The out and ref locals keep their `decimal?` and `string?` types, so nullability flows into the switch arms and into `CREA_PEDCAB` as before. A null verification code still falls through to `_` and throws. The early return in the line check is untouched. Since these are all private locals, no caller or interface needs updating. The other repositories get the same kind of tidy-up alongside this one: direct returns instead of temporaries, clearer local names, and a stray pragma and redundant interpolation markers removed. None of those touch this class.

As for tests, existing behaviour is what needs pinning down. For each `Permite` value, verification codes 0 and 1 should map to `Permitido` and `SinAcceso`, and an unrecognised or null code should throw `NotSupportedException`. The line check should return the header result unchanged when it is not `Permitido`. When an order is created with an address that has a code, that code should reach `CREA_PEDCAB` as given. When the address has no code, the newly created code should reach it instead. For the address listing, a useful check is that the procedure is not called until the returned sequence is enumerated.